Text shaping misbehaves when several threads measure text at once and when it runs for a long time. Calls can interfere over the shared measuring bitmap and the static font-handle cache. A font whose GDI handle cannot be created gets a fresh fallback font and a new cache entry on every call, so handles pile up. Uniscribe's per-call cache is never freed. One success path can also hand back a glyph array longer than the glyphs actually written. Shaping should give stable, correct results under concurrency without growing resource use over time.

Today the shaping method looks up an HFONT for the GDI+ Font in the static `fontHandles` dictionary, creating one with `ToHfont` on a miss. The dictionary is read and written without any synchronization. Next it locks `measureBitmap` only while calling `Graphics.FromImage`. It then gets the HDC, selects the font, and runs `ScriptShape` over every run outside that lock. The `scriptCache` that Uniscribe fills is never released. The finally block only releases the HDC and disposes the Graphics.

That gives several distinct problems. A plain `Dictionary` mutated from more than one thread can corrupt itself. Concurrent callers all draw through device contexts over the same bitmap, and the comment claims each call is isolated. I would rather not rely on that. The fallback path has a real logic bug. When `ToHfont` throws, the code reassigns `font` to the replacement Font and caches the handle under that new object. The Font the caller passed in never becomes a key, so every later call with it misses, throws again, builds another Font and adds another handle. The Uniscribe cache leaks a little on every call.

I'll wrap the whole lookup-or-create block in `lock (fontHandles)`. That is simpler than switching to a concurrent collection, and the block is short. In the fallback I'll take the handle from the replacement Font without overwriting `font`, so the entry is keyed by the caller's Font and later calls hit it. I'll also widen the `measureBitmap` lock so it covers getting the HDC, selecting the font, the shaping loop and the finally block. This serializes shaping, which costs some parallelism, but it guarantees one Graphics and DC over the bitmap at a time. The two locks are taken one after the other, never nested, so they cannot deadlock against each other. For the cache I'll declare `ScriptFreeCache` from usp10.dll and call it first in the finally. Uniscribe most likely accepts a still-zero cache there, which covers a failure on the first run.

The early `return false` sits inside the try, so it still frees the cache, releases the HDC and disposes the Graphics. It also releases the bitmap lock, because the try is now nested in it. The retry loop, the buffer growth and the script-not-in-font handling keep their current behavior.

Separately, an earlier method fills `glyphIndexes` and advances `index` as it writes, then returns true with the array at its original size. Any unused trailing slots probably reach the caller as zero glyphs. I'll resize the array to `index` before that return so its length matches what was written. I should check that callers don't depend on the old length.

Tests should cover four things. Shaping the same text from many threads at once should match a serial run and throw nothing. For a Font whose `ToHfont` fails, repeated calls should leave exactly one dictionary entry keyed by that Font. Many calls in a row should not grow the process's GDI object count. The array returned by the earlier method should have exactly as many entries as it filled.